The certificate UI tests do not start from a known database. They use whatever database file already sits beside the program, building it from the SQL script with an external shell and sqlite3 only when it is missing. They add the sample villages and the panchayat's English names only when those tables are empty, so what a run sees depends on earlier runs. They also reach the program's shared helper module by reflection and string names, which is brittle and hard to read. Each test session should begin from a clean, predictably seeded database, and call the helpers directly.

Today the setup starts its message-box closer and then checks whether MDI is already visible. If it is not, it looks for AppData.accdb in the program's base directory and, if the file is absent, runs sqlite3 through "sh -c" on src/Database/AppData.sql found four levels up. It then shows frmSplash, reads the encoded gram name from the splash's lblGram, and seeds tblVillageMaster and tblVillageEnglish only when tblVillageEnglish is empty. It inserts a tblDakhlaGP row only when DakhlaGP reads back blank. Every call into Module1 (EncodeString, CheckTotalRecords, ModifyData, CheckFieldData, and the ReportMode field) goes through App.GetType("EGramsevakPro.Module1") plus GetMethod or GetField. That layer has no type checking, so a renamed member fails only at run time.

The trouble is that the file persists. Saves from NewAndSave pile up rows in the certificate tables and in tblDakhlaRegister across runs. The conditional seeding hides a stale or half-seeded file instead of correcting it. The counts in NewAndSave are taken relative to "before", so they survive, but the village lists and English names the forms display rest on whatever an older run left behind. Building the file with a shell command also ties the tests to sh and sqlite3 being present, and to a relative path into the source tree.

I want a fresh database per session from a small test helper, TestDatabase.Fresh(), which hands back the directory it made. I also want TestDatabase.Exec(dir, sql) to write seed rows straight into it. Because the file is always new, the seeding becomes unconditional: two villages with Village_ID 1 and 2, English rows with VillageNo 0 and 1, and an update of tblDakhlaGP to Savargaon/Akola/Akola. An update rather than an insert assumes the fresh database already carries one tblDakhlaGP row, probably from the schema script. I need to confirm that, because otherwise the update silently does nothing. The gram name is now read from tblGPSetting.GP_Gram where ID=1 through CheckFieldData, before the splash is shown, instead of from a splash label. That removes the dependency on the splash having loaded its text and keeps all seeding ahead of any form.

For the module, I would rather call EncodeString, CheckFieldData, CheckTotalRecords and ReportMode as ordinary members under EGramsevakPro than keep the reflection helper. That means the module has to be reachable from the test project, which still needs doing or checking on the program side. The Module1 wrapper then goes away and the header comment narrows to the My.Forms default instances, which stay reached by reflection through DefaultForm. Quote doubling in the inserted strings stays as it was.

Things to watch: Fresh() has to point the program's connection at the new directory before frmSplash or anything else opens it. The MDI-visible early return means seeding happens once per test thread, which matches one fresh database per thread. The receipt form's lists read tblDakhlaRegister with the RegName and RegDakhlaNo columns, so those lists depend on the column names matching the schema in the fresh file; the fee-register check in NewAndSave only counts rows.

The tests should then pin down that each certificate form saves exactly one new row and one register entry, lists and picks it, and that printing sets ReportMode to the expected mode and shows frmReport. All of this runs against a database whose village and English-name data is known in full.